Several property getters on the managed wrappers (Array1, First, Last and similar) wrap memory that lives inside another native object, such as an inline field or an array element. The wrappers they return seem to claim ownership of that memory, so disposing or finalizing them could free storage the parent still uses. These getters should return non-owning views that stay tied to their parent's lifetime.

In this file the Array1 getter builds a Bnd_Array1OfBox straight over the handle's Transient storage, and First and Last call Module1._ToNET on a Bnd_Box pointer. That pointer is computed from the buffer at offset 12, plus the count at offset 8 times 64, minus 64 for Last. None of these calls says whether the returned wrapper owns the memory, so they probably fall back to an owning default. The Array1 comment already says the view is only valid while the handle is alive, which does not fit a wrapper that would free the storage itself. The fix is to pass false for ownership in the Array1 constructor and in both _ToNET calls. The same pattern appears across the other wrappers, including Location getters, gp_GTrsf, clip planes, array views and the shape-info Box. ChangeBox already passes false, and its comment needs to say "Like Box" once Box passes false too. Copying the values out would also avoid the problem, but it would break the mutable-view meaning these getters have.

I leave the pointer arithmetic alone. Last on an empty array still points before the buffer, as the comment says. A test should confirm that disposing or collecting a returned First/Last/Array1 wrapper leaves the parent usable and its data unchanged.